On the payroll screen, the export button in the toolbar is hidden, and its inner button does nothing when clicked. Users cannot save the payroll records shown in the grid to a file. They want the button visible and working, saving as Excel or CSV.

In the designer code, barbtnExport is created with Visible = false. The btnExportResult inside it has its size, padding and tab index set, but no Click handler. So there is nothing for the user to press, and pressing it would do nothing anyway. The export method (exportPayrollRecords) builds a querylist from the selected employees but never writes a file. I will make that method show a SaveFileDialog with xlsx, xls and csv filters, defaulting the file name to the month. It then picks the grid's matching ExportTo call from the file extension. Anything other than .xls or .csv falls back to xlsx.

In the designer I only need to drop the Visible = false line and wire btnExportResult.Click to a new btnExportResult_Click. That handler passes GetSelectedEmployees() and the localized "PayrollRecords" title to exportPayrollRecords. I use the grid's own export rather than hand-building a file, because gvPayperiod already holds the displayed records and formatting.

Tests should check three things. The button shows and opens the dialog. Cancelling writes nothing. Each extension produces the matching format, with the CSV in UTF-8. The empty-selection else branch still needs a look.